When the World scene is set up, city buildings should not be part of the saved scene, since the game creates them at runtime. Today they are not excluded the way world features are, so stale building objects can end up in the scene asset.

In Scenes.World, a SceneLoader is configured with a `none` list of types whose components are kept out of the built scene: WorldFeature, Gamelogic.Grids.CellLogic and WorldPatch. The comment explains why: the game produces these while it builds the world. City buildings (WFCityBuilding) are also runtime-generated, but they are missing from that list. So any instance present when the scene is built probably gets baked in, and then it duplicates or conflicts with the buildings the game spawns.

The smallest fix is to add typeof(WFCityBuilding) to s.none, next to the other runtime-generated types. I would not write separate cleanup code. I also reword the comment so it says that both features and city buildings are made during play. I should check that WFCityBuilding is not also a base or required component of something that must stay in the scene. A test should build the World scene and assert that it contains no WFCityBuilding objects.